Broadcasts that are queued while the socket client is disconnected are re-sent on every later reconnect, not just once, so peers see duplicates. Separately, the close handler never recognises the case where the pending connection target is still the one it started with, and always takes the other branch. Both should behave as intended.

In the connected state's entry logic, the client replays the subscriptions and then loops over `Parent._pendingMsgs`, calling `SendBroadcast` for each one, but it never empties the list. The existing comment says as much: every later connect sends the whole backlog again. I will clear `_pendingMsgs` right after the loop, so a queued broadcast goes out exactly once. `_requests` is handled next, and whether it has the same problem still needs a look; I am not changing it here.

In `OnClosed`, the check `_nextConnection == new SwitchServer(Parent._connectInfo)` compares against a freshly built instance. As the comment notes, that is a reference comparison, so it is never true and the else branch always runs. Building a new `SwitchServer` is the wrong approach. I will compare `_nextConnection.Info` with `Parent._connectInfo` directly. That only works if the connect-info type has value equality, or if it is the same object `Begin` stored. I still need to check that. A test should show that a queued broadcast is sent once across two reconnects, and that closing with an unchanged target reaches the first branch.